The siege window's refusal, assault and retreat paths have no end-to-end test, so a break in any of them would go unnoticed. A player should see a refusal message when a surrender demand is rejected, after which that button stays disabled. An assault should report success or repulse plus a results screen with accurate defender losses. Retreat should ask for confirmation and end the siege as a defensive victory.

Right now the war tests check that siege commands keep their limits, but nothing drives the siege window through the path a player actually clicks. I want one test that starts a new game, besieges ムールーム through the existing BesiegeMuurum helper, and picks the city. Because the surrender-faction share (降伏派割合) is below 50 at that point, pressing 降伏勧告 should show the refusal text, and after OK the button must be disabled. An assault's outcome is random, so I accept either the success message or the repulse message rather than forcing one. What I can check deterministically is the 実行結果 screen: the value after the second 守備側被害 label must equal the drop in 守備兵数 followed by "人".

After moving right, retreat should ask for confirmation. Pressing 実行 should show the consolation line, leave the player with no units, and record the result as a defence victory (IsDeffenceVictory). I finish with NoErrors so that exceptions inside the window also fail the test. The MonthTests ending history now pages with a ">" control. That change is separate, but it uses the same Play helpers.